The check that validates mirror release metadata in the Sigma Plus backup download code spells out its maximum file size as an inline number. The download path has its own size limit, so the two can silently drift apart. I want the metadata check to use the same size ceiling as the rest of the download, so there is one place to change it. While I'm in there, I want the response handling and the official-page lookup tidied so variables live only where they are used. Download behaviour should otherwise stay the same.

Today the release validation rejects metadata whose Size is below 65536 or above a literal 512L * 1024 * 1024. The file already has a named maximum for downloaded bytes, and the metadata check should agree with whatever the download itself enforces. So I'll compare against MaxBytes instead of repeating the arithmetic. Before switching, I need to confirm that MaxBytes is the value I actually want as the ceiling for an advertised release size. If it differs from the literal, the accepted range for mirror metadata changes. That would be intended, but I should know about it.

In the request helper, the response comes back as a WebResponse named raw and is then cast to HttpWebResponse on the next line. I'll fold the cast into the using statement so there is a single disposable variable. There is one subtle difference. Before, a failed cast would still dispose raw. Now, a non-HTTP response would throw before the using takes ownership. Since the requests are built as HttpWebRequest against http(s) addresses, the response should always be an HttpWebResponse. The cast already assumed this, so I accept it.

In DownloadAsync, officialBytes and official are declared before the try but assigned inside it. I'll declare them at their point of assignment inside the try. minimum has to stay outside, because it defaults to KnownVersion and is raised from official.Version when the page succeeds. It is the only value the later mirror step depends on. The one thing to check is that nothing after the try or in its catch reads officialBytes or official. If anything does, the narrower scope won't compile, and I'd need to keep that variable outside.

A test should pin the size boundary. Metadata with Size equal to the shared maximum is accepted, one byte more throws InvalidDataException, and 65535 is still rejected. Beyond that, the official-page and mirror flow should behave exactly as before: a failing official page leaves minimum at KnownVersion, and a successful one raises it to the listed version.